In the animation settings editor, clicking the preview makes it fill the screen, but clicking it a second time does not properly bring the editor back. Under Mono the window stays maximised, and the preview keeps the wrong place, so the user is left looking at a grey preview instead of the editor. A second click should restore the editor exactly as it was before.

Today the preview click handler in frmAnimationSettings toggles full screen. Going in, it drops the border, maximizes the window and docks imgPreview to fill. Coming back, it sets the window state to Normal, restores the FixedToolWindow border, undocks the preview and sets Zoom. Nothing records where the window or the preview was, so after undocking the preview simply keeps whatever bounds docking left it. Under Mono two things go wrong. The window stays maximised after WindowState goes back to Normal until the form is hidden and shown again. And the preview's bounds are given back without its native window moving, while setting the same bounds again is ignored. So I save both rectangles before going full screen. On the way back I set the preview to Rectangle.Empty and then to the saved bounds, which forces a real move. I also hide the form, apply the saved bounds, and show it again.

A test should click the preview twice. It should check that the editor's bounds and the preview's bounds match their values from before, and that the on-screen pixel near the editor's corner has the editor's BackColor rather than the grey preview.